The restaurant order page does not compile against this core. When it decides whether any item tags exist, it reads `CanEditOperations` and `CanEditItems` on the cached tag entities. This core's tags carry no such marks. The page should build, and it should treat the core as having no active or inactive tags of that kind.

The two lazy checks each do the same thing on first access. They call `ItemsTag.Cache.EnsureCompleteLoad()`, then scan `ItemsTag.Cache.Collection` for any entity whose `CanEditOperations` (for `hasActiveTagsCache`) or `CanEditItems` (for `hasInactiveTagsCache`) is true. In this core the tag entity has no operation-editing or item-editing mark, so neither scan can be written. The honest answer is that no tag qualifies, and I will set both caches to false.

I keep the `EnsureCompleteLoad` call and the nullable caching pattern, so the load side effect and the call sites stay the same. I could invent a substitute property or try to infer the marks from some other tag field. That would guess at meaning the data does not hold, so I won't. Callers that hide tag-related UI when these checks are false probably need a look, so that nothing relies on them being true.

A test should pin down that both checks return false even when tags are loaded in the cache, and that repeated calls keep returning the cached value.